The 3D fillet command's code is confusing to read because several names don't match what they hold. The picker helper is named GetSurfaces even though its prompt asks for polysurfaces. The value 36 passed to FabFillet is called `degree` even though it is the relief circle's segment count. The integer prompt uses `_GetInteger`, a name shaped like a private field, for an ordinary local variable. Please clean up the naming so the code says what it means. User-visible behaviour should not change: same prompts, limits, defaults and results.

RunCommand in this command gets its objects through a helper called GetSurfaces, which it passes the localized "Fillet3DSelectPolysurfacesPrompt". It then reads a fillet type through GetIntInput with inclusive bounds 0 to 4 and builds a FabFillet for each reference with millSize 6.35, a local int `degree` of 36, and `false` for solid handling. The 2D command's doc comment also describes that 36 as a "degree". That is misleading, because the value sets how many segments make up the relief circle and has nothing to do with curve degree. GetIntInput names its GetInteger instance `_GetInteger`, which reads like a field, not a local.

So this is purely a rename. I'll rename the helper to GetPolysurfaces in both its declaration and its one call site in RunCommand, rename `degree` to `segments`, and rename `_GetInteger` to `getInteger`. The other option would be to leave the names alone and explain them in comments. I'd rather fix the names themselves so the call to FabFillet reads correctly. The 2D command should get the same `segments` and `getInteger` renames, and its summary comment should mention the segment count, so the two commands stay consistent. Its helper keeps the name GetSurfaces, because that command really does work on selected surfaces.

I won't change any values. The mill size stays 6.35, the count stays 36, the limits stay 0 and max with non-strict flags, and the 3D path still passes `false`. The body of the picker should stay exactly as it is, including its filters. I still need to check whether anything else in the project calls GetSurfaces on this class; since it is private, the call in RunCommand is probably the only one. Tests, if there are any, should confirm that both commands still accept types 0 through 4 and pass 36 segments to FabFillet.